The e-book rename tests fake a label edit by calling the AfterLabelEdit handler directly. They never go through the real Mono edit box, which keeps the Enter that ends the edit as a line break in the label. That bug escapes the tests. Rename tests should drive the edit as a user does, with the pointer, typed text and Enter, so such input problems get caught.

Today the test helper has only AnswerMessageBox(Action), which starts a timer, runs the action, then pumps until a MessageBox has been answered. That is fine when a box is sure to come. A real edit is different: the helper types into the edit box and only learns afterwards whether the handlers cancelled. If I always pumped for a box, a successful rename would hang until the pump gives up. So I give AnswerMessageBox an optional Func<bool> that says whether a box is coming, and pump only when it is null or returns true. Existing callers keep their behaviour. The test passes a check of CancelEdit on the captured AfterLabelEdit args.

For real input I shell out to xdotool. It moves the pointer to a screen point and types the text through stdin, which avoids quoting problems with arbitrary labels. Then it sends Return. Each command waits for exit. Tests should pin that a rename goes through with no stray newline in the row text, and that a refused name still shows its message.